The hero screen has no way to zoom the camera out to an overview of the whole map and back again. Players want an on-screen button that toggles between the normal view and a map overview, so they can see the whole battlefield without leaving play.

HeroGUI holds the hero's on-screen UIButtons, such as PoseBtn, AutoattackBtn and RespawnBtn. It wires each one's OnClick in its setup, mostly to a call on _Hero. Nothing on the hero screen touches the camera's zoom. The camera behaviour probably already has a toggle, since ChangeZoom lives on BaseCamera2D. I still need to check that it switches between the normal view and the overview. I also need to check that it animates both ways, not just one.

So the smallest step is another serialized UIButton, ZoomBtn, with a lambda that calls Camera.main.GetComponent<BaseCamera2D>().ChangeZoom(). I look the camera up at click time, not at setup, so a camera swap doesn't leave a stale reference. The button still has to be assigned in the scene or prefab, or the handler hookup throws. The test should press HeroGUI/ZoomBtn, wait, and check that orthographicSize grew. Then it should press again, wait, and check the size is back near where it started.